The traces dialog's in-cell editors misbehave in two ways. First, if someone types a line type that matches no entry and then leaves the box, the dialog fails instead of leaving the cell as it was. Second, once the list is scrolled sideways, clicking a cell opens the editor for the wrong column. Each editor should only ever change the cell the user clicked.

In cBox_OnLostFocus I copy cBox.Items[cBox.SelectedIndex] into the subitem without any check, and the comment there already admits the assumption. When typed text matches no item, SelectedIndex is -1 and the indexer fails. I'll only write the text when SelectedIndex > -1, so the cell keeps its old value, and still hide the box either way. In OnMouseDown I work out the column by adding up Columns widths starting from 0. That only works while the list is unscrolled, because the columns start at the row's left edge, and that edge moves left as the list scrolls. So I'll seed leftRange and rightRange from selectedItem.Bounds.Left, and fall back to 0 when GetItemAt returns null.

I'll also call base.OnMouseDown(e) so the normal mouse-down handling still runs. A test should do two things. It should type "Wavy" with SelectedIndex -1 and check that the cell stays "Solid". It should also scroll right by the first column and click the width cell, then check that the width editor opens over that cell.